Several helpers in the WinForms UI styling code use meaningless local names like num, num2, num3 and control2. These show up in the dark-shade color calculation, the DPI scaling helper, the loop that applies standard styles to child controls, and the UpdateHeight method that sizes a control from its image and text. The names hide what each value is, which makes the arithmetic and the nearby comments hard to check. Please give these locals names that describe what they hold. Behavior must not change at all: the same colors, scaled sizes, styling and heights as today.

The shade calculation adds 1 to each of the R, G and B channels and then multiplies by 7/8 and 6/8 to get the dark and darker colors. The comment above it explains the intent using "a full 255 channel" and "a zero channel". The code, though, calls those values num, num2 and num3, so a reader has to work out which is red, green and blue before checking the comment. The DPI helper has the same problem: it stores n times ControlStyleUtils.dpi in a long called num and then divides by 96. UpdateHeight uses num for the image contribution, which is 8 plus image.Height or 0, and num2 for the measured text height plus 8, and then takes the Math.Max of the two. In the child-control loop, control2 is the current item of the enumerator, cast to Control.

I plan to rename the locals only: red, green and blue for the channels, scaled for the DPI product, child for the enumerated control, and imageHeight and textHeight in UpdateHeight. I also considered rewriting the code more thoroughly, for example computing the shades with a small per-channel helper, or turning the UpdateHeight branches into conditional expressions. I am not doing that here. The goal is readability with zero risk, and restructuring could subtly change evaluation, truncation or cast order. The existing comments depend on those details. For example, the DPI comment notes that the product is formed in int before widening to long, and 1*7/8 truncating to 0 relies on the current operation order. Every expression keeps its exact form, and only the identifiers change.

The edge cases to keep intact are the ones the comments describe. A channel of 255 becomes 256*7/8 = 224 and 256*6/8 = 192. A zero channel stays 0. At 144 DPI, 23 scales to 34. UpdateHeight sets Height to 0 when there is neither an image nor a Graphics object. The int overflow risk in n * dpi stays as it is, because the cast sits in the same place. I need to make sure no new name clashes with a field or another local in the same scope. In particular, textBox and button already exist next to child, so that check is probably fine, but I will confirm it. Nothing outside these methods refers to the locals, so no other code has to change.

A test should pin down the unchanged outputs. It should check the dark and darker results for colors with channels of 0 and 255 and for the alpha pass-through, and the 144 DPI scaling of 23 to 34. For UpdateHeight it should cover a control with no image and no graphics, where the height is 0, and a control with an image, where the height is at least image.Height plus 8.